The shared argument-conversion helpers behind the number-formatting and statistics worksheet functions live on a class whose name, IsTypeFunction, describes one type-test function and not a general conversion utility. Every caller should reach these helpers through the token class that really owns them, so the code reads correctly and the helpers have a clear home. Behaviour must not change.

This evaluator pulls its optional decimals argument with IsTypeFunction.SpecTestSub. It then converts the main value with IsTypeFunction.TryHandleChar, honouring Dates1904, and rounds it with IsTypeFunction.ToInt32LE before building the currency string. Other function classes call the same static helpers through IsTypeFunction: UpdateSeats, WithDialect, StartPeek and the three above. Parsing the argument as an integer or a double is shared work for every formula function, not something specific to a type-test function. Hanging it off one concrete function class is misleading and ties unrelated functions to it. The helpers move onto TParsedToken, and every call site is re-pointed to it.

It is purely a rename of the qualifying class. The arguments, the out parameters, the clamp of the digit count to 0..15 and the error returns all stay as they are. The work is making sure no call site across the project still names IsTypeFunction for these members; the compiler will catch any that remain. The existing function tests should be enough. They should confirm that the currency and fixed formatting results, the #VALUE! and #NUM! paths, and date-1904 handling come out the same as before.